The customer-data form builder for applications has stopped compiling against the current data model. The markers it puts on groups and fields, the line-of-business values it uses to tell health from life applications, and the comparison operator in its address-matching conditions are still referred to by names the model no longer offers under those names. It also still imports namespaces it does not need. The forms should build again and behave exactly as before: groups marked as needing no further input, hidden salutation fields, correct health and life detection, and the same inequality checks between address groups.

This class builds the erfassungsfeld tree for the customer data step. It marks the employer group, the overall kundendaten container and several address groups with a "no more input" marker, using `BT_Kennzeichen.Abgeschlossen`. It hides the "Anrede" field through `BT_BasisOF.setKennzeichen` with `BT_Kennzeichen.Ausgeblendet`. It sets `istkrank` and `istleben` by comparing `_sparte` against `BT_ST_Sparte.Kranken` and `BT_ST_Sparte.Leben`. It also adds a block of ten `BT_BedingungFabrik.Wert` conditions that compare street, house number, country, postcode, city, phone selections, phones and email between the first and later groups using `BT_Vergleich.NUNGL`.

The sibling form builders are moving to the current member names. Zahlungsart becomes `Lastschrift_1`, Sparte becomes `Leben_010` and `Krankenversicherung_020`, and Kennzeichen uses names like `KeineBez` and `NachfrageErforderlich`. This file still uses the old names, so it probably no longer builds against the model. For this file the mapping is `OhneWeitereEingaben` for the closed-group marker and `Unsichtbar` for the hidden marker. The Sparte values become `Krankenversicherung_020` and `Leben_010`, and the inequality operator becomes `BT_Vergleich.Ungleich`. Other files use the same Sparte names, so I keep them consistent.

I want a purely mechanical rename here, not a behavioural change. I could try to keep the old names working through aliases in the model, but the other builders are switching to the new names directly. Aliases would leave two spellings for the same meaning, and that invites drift. So I update each call site in place. The surrounding control flow stays as it is: which groups get the marker, when Anrede is hidden (`!Antrag.IstKundenrechner()`, or insured persons when `TAA.HatLeben()`), and the argument order in the conditions.

I also drop `using DM.Allgemein;` and `using DM.XSD.BiPRO_V240.Tarifierung;`. Nothing left in the file seems to need them. The XSD Tarifierung namespace probably declares types with the same simple names as the DM.Bipro ones, so keeping it risks ambiguous references. I still need to confirm after the build that no type resolved only through those imports.

The risky part is semantics, not syntax. I have to check that `OhneWeitereEingaben` really carries the meaning the UI used to read from `Abgeschlossen`. The same goes for `Unsichtbar`, which must hide the field rather than merely make it read-only. `Ungleich` must treat a null right-hand value the way `NUNGL` did. The conditions pass `null` as the comparison value and a tuple resetting the first field to null, so null handling decides whether the first group's fields get cleared. For the Sparte comparison, if `_sparte` can carry some other health or life code, `istkrank`/`istleben` would silently be false. I also need to check whether the renamed values have the same underlying numbers, in case they are persisted or compared numerically elsewhere.

For testing, the main thing is a clean build. Beyond that, a test should build the customer data form for a health-only and a life application and assert that `istkrank` and `istleben` come out true respectively. It should check that the kundendaten container and the address groups carry the no-more-input marker, and that Anrede is hidden for an insured person in a life application and outside the Kundenrechner. With two differing address groups, it should check that the first group's street, postcode and email conditions still evaluate as unequal and fire.